On the exchanges screen, clicking quickly from one sale to another can leave the return rows and the exchange history showing a mix of two sales. Selecting a sale starts loading its details without waiting for the load to finish. If an older load returns after a newer one, it fills the lists over or alongside the newer sale's data. While a fetch is in progress, the previous sale's details also stay in place, so an exchange could be registered against the wrong sale. Only the most recently selected sale's details should ever appear.

Today the `SelectedSale` setter fires `LoadDetailsAsync` without awaiting it. That method clears `ReturnRows` and `History`, recalculates, and then awaits `exchangeService.GetSaleAsync`. It assigns the result to `selectedDetails` and builds the rows. It then awaits `exchangeService.GetAsync` for the history and appends each item. Nothing ties a running load to the selection that started it, so a slow earlier call can finish last and write its sale's rows and history. `selectedDetails` is only reset on the null path, so during a fetch it still refers to the previous sale, and anything that acts on it in that window targets the wrong sale.

I'll keep a `detailsLoad` counter on the view model and increment it at the top of each load. Each load captures its own value, and after every await it returns early if a newer load has bumped the counter. There are two awaits, so the check goes after both: a load superseded between fetching details and fetching history must not add history either. Clearing `selectedDetails` before the null check, instead of only inside it, stops a stale reference from living through the fetch. I'm choosing a counter over a CancellationToken because the service calls' signatures may not take one, and a counter needs nothing outside this class. The sales and finance view models have the same fire-and-forget pattern and get the same guard. The setter comment should describe the new behaviour.

A test should select sale A, then sale B, with B's fetch completing before A's. It should check that only B's items and history end up in the lists, and that `selectedDetails` is null while a fetch is pending. It should also check that a load superseded between its two awaits adds no history.